The Word report generator no longer builds against the Open XML SDK version the project now uses. Several property assignments in the footer, section properties, title drawing and data tables are rejected by the compiler, and the name `Anchor` no longer resolves to one type. The code should compile again against the current SDK. The generated document should stay the same: footer spacing and page fields, A4 section layout, the title drawing, and table fonts, widths and line spacing. This matters because the quality reports cannot be produced until this file builds.

This file builds a Word document by hand with the Open XML SDK. The footer paragraph uses `Text` and `FieldCode` runs with `Space = "preserve"`. The closing `SectionProperties` sets `Columns.Space` to a `UInt32Value`. The table helpers set `SpacingBetweenLines.After` and `Line` to numeric values, `FontSize.Val` to `(UInt32Value)14U`, and `TableCellWidth.Width` straight from `headers[headerfield]`. The title paragraph and `GetAnchorForRect` both construct a bare `Anchor`. All of this was written against an older SDK's property types. With the SDK the project now references, those assignments no longer type-check.

In the current SDK, `Space` on text-like elements is an enum value (`SpaceProcessingModeValues`). So the string "preserve" has to become `SpaceProcessingModeValues.Preserve`. `Columns.Space`, the spacing `After` and `Line`, `FontSize.Val` and `TableCellWidth.Width` are string-valued attributes there. I will pass "720", "0", "240" and "14" as strings. I keep the same numbers, so the written XML attributes (`w:space`, `w:after`, `w:line`, `w:sz`) come out unchanged. The `xml:space="preserve"` on the footer text also stays the same. That matters for " • " and " / ", whose leading and trailing blanks would otherwise be dropped.

`Anchor` is probably ambiguous now because another namespace imported in this file also defines an `Anchor` type. I could add a `using` alias at the top. Instead I will spell out `DocumentFormat.OpenXml.Drawing.Wordprocessing.Anchor` at the two construction sites and in the return type of `GetAnchorForRect`. That is explicit right where the drawing is built. It also does not change how any other name in the file resolves. Pinning the old SDK version is not an option, because the rest of the project has moved on.

For the table widths, `headers[headerfield]` needs `.ToString()`. I still need to check what type the `headers` values hold. If they are integers, `ToString()` gives plain digits regardless of culture. If they were doubles, a Dutch culture could write a decimal comma into `w:w`, and Word would reject or misread it. The `Pct` unit type stays as it is, so the value keeps its current meaning. Other numeric properties I leave alone, such as `PageMargin`, `PageSize`, `Extent`, `SimplePosition` and `DocGrid.LinePitch`. Their typed values still compile, so converting them would only add noise.

Beyond this file, other code in the solution may hit the same SDK type changes. Any place that sets `Space`, spacing, font size or cell width from a number probably needs the same treatment, so a search for those properties is worthwhile. The relationship ids in the section properties (rId8 to rId12) must still match the parts added elsewhere. I am not touching them.

A test should generate a document and check the XML rather than just that it opens. It should confirm the following:
- The footer's " • ", " / ", " PAGE " and " NUMPAGES " carry `xml:space="preserve"`.
- The section has `w:cols w:space="720"`.
- Table paragraphs carry `w:spacing w:after="0" w:line="240" w:lineRule="auto"`.
- Header and body runs have `w:sz w:val="14"`.
- Each cell's `w:tcW` equals the configured header width as an integer string.
- The title image and the pictures from `GetAnchorForRect` are emitted as `wp:anchor` elements.

Running that test under a comma-decimal culture would also catch any culture leak in the width conversion.